The data export tests still call the status-effects export by the menu path "PlayerAttributes Save Status Effects as XML". That entry is now reached as "Player Save Status Effects as XML", so both status-effect round-trip checks hit a path that no longer matches. They then fail or never run the export they are meant to cover. The tests should call the current menu path, so that exporting status effects to XML and reading them back is checked again. This includes the case where a destination carries a stat dependence.

The test class passes a label to `ExportAndReload` for each data set. The other labels look like menu paths, such as "Managers Save Mastery Data", and one reload step calls `host.Command("menu Managers ImportData")` directly. So the label is probably sent to the host as a menu command, with the first word naming the owning menu. For status effects the label begins with "PlayerAttributes". The command that saves status effects is now registered under "Player", so the lookup no longer matches. The export does not run, and the comparison against `XMLParser.GetStatusEffectsList()` then fails or compares stale data.

The label appears twice. Once in the bulk round-trip of `allPossibleEffects`. Once in the later check, which gives the first effect an `onApplyDest` with a "FIRE"/"EARTH" `EventOptionStatDependence` and asserts that `destination_ID` comes back as "lair_base". Both must change to "Player Save Status Effects as XML". Fixing only one would leave the second check reading whatever file the first export wrote, and it would no longer prove that the dependence survives. I am only changing the string. The data still comes from `PlayerAttributes.Instance.statusEffects`, because that object still holds the effects, and the reload still goes through the XML parser.

I should also check that no other test or setup code uses the old "PlayerAttributes" menu prefix for this command. After the rename, the tests should pin down two things. The bulk export must reload an equal list. The stat-dependent destination must round-trip with its ID intact.